A replay does not hold the board the match ended on. When a replay reaches its end and stops, it rewinds to the last saved snapshot, which can lie well before the final tick. The board then shows an earlier position, and after a restore the points' labels can show counts that do not match their values. A match with no recorded moves cannot be replayed at all. Wanted: a replay stops on its true final board, every point's label shows its count, and a match without moves still opens. The end-of-match and replay flows also need tests that hold this behaviour.

Today the network module saves snapshots only when the tick is past lastSavedStateTick and falls on a multiple of stateHistoryUpdatePeriod. Even then it stores them into statesHistory only for multiplayer; in single player only the save mark moves. A replay does not count as multiplayer, so it probably has nothing useful to rewind to. Its end rewinds to the last tick, and that tick is almost never on a period boundary. So the replay stops somewhere short of the real last board.

I will widen the save condition. In replay mode a snapshot is also taken at GetMaxReplayTick(), and replays store into the history the way multiplayer does. I prefer this to shortening the period or special-casing the rewind target, because it keeps one snapshot path and adds a single extra save at the point the end rewinds to. The existing guard on lastSavedStateTick still stops a double save when the last tick falls on a period boundary. Restoring a snapshot calls baseModule.OnAfterRestore for each point but leaves the view alone, so labels can go stale. I will call viewController.UpdateValue in that same loop.

The replay loader treats an empty block list as a failure. An empty list is really a match without moves, so only a null list should fail, and an empty list should join into an empty block. What the replay player does with an empty block probably still needs a look.

The test should cover a few things. The winner's EndMatchScreen should list the rating delta "+16" on the player row and the "Chest|1" caption, with no hint text. A replay should open paused, with its tick between 0 and 5. After the replay runs to its end and pauses on its own, and a short wait passes, the tick should lie within 15 of the end. Point 2 should keep the colour it was captured with, and every point's label should equal its integer value. The 0.3 s wait before those checks matters, because the test has to see the board after the end's rewind has settled.